In the doll catcher game, after the last paw ticket is spent and the failed screen appears, pressing Restart does nothing, so the player is stuck. Restart should work once play has ended. It should reset to the first level and give back the paw tickets, and a test should cover this.

The doll catcher's FailedUI restart callback only acts when tmGameMain.canCtr is true. When the final drop uses up the last paw ticket, the failed screen shows while control is probably still held by that drop. Clicking Restart is then ignored and the player cannot leave the screen. I could try to make the game main return control before showing FailedUI, but that would change drop timing that other checks depend on. It is simpler and narrower to also accept the restart when GameBaseData.singleton.canPlay is false, meaning play is over. The level still goes to 0 before Play.

The existing test should wait about 100 frames before the last drop, so that the previous claw's checks are finished and only this drop's check matters. After FailedUI shows, it clicks restartBtn and runs until canCtr and canPlay are true and FailedUI is hidden. It then asserts that gameLevel is 0 and that pawTickets is back to 5.